HostPane's hand-written render method uses double-underscore names for its builder parameter and its element-capture lambda. Those names look odd, are inconsistent with the project's naming style, and hurt readability. The rendered output must stay exactly the same.

HostPane overrides BuildRenderTree to build its output by hand. It opens a section with the pdv-whatsapp-pane class and an aria-label set to Title. It captures the element into HostRef, writes Title inside a strong element, and then renders ChildContent. The parameter is named __builder and the capture lambda's argument is __value. The reason for that style is unclear. It doesn't fit ordinary C# naming, and it makes the file look like something nobody is meant to read. I'm renaming them to builder and element. Both are local names, so nothing outside the method can depend on them. The overridden signature only needs to match by type.

The sequence numbers 0 through 6, the attribute names and values, and the order of open and close calls all stay the same. That keeps the render tree and diffing behaviour identical. A test should render HostPane with a Title and child content. It should then check that the markup is unchanged and that HostRef is captured before OnAfterRenderAsync uses it.